Two comments in the Oracle access module explain the empty-Dbname (TNS) case by recounting past failures: a Replace("") call that threw and lost a table's foreign keys and triggers, and a "." strip that mangled "E.EMP_ID". The code no longer does either. The comments should simply say what happens today when Dbname is empty, so readers are not misled about how the code behaves.

The code already handles an empty Dbname in both places. When the foreign-key id is built, the If expression leaves wOldObjId untouched when iSettings.Dbname is "", and the trailing Replace("/", "") still applies to either branch. So with an empty Dbname only the slash is removed, and "ORCL/FK_EMP" becomes "ORCLFK_EMP". When the view definition is scanned, backticks are always stripped, and the Dbname + "." qualifier is stripped only under the If iSettings.Dbname <> "" guard. The comments, though, describe the bugs these guards once fixed instead of the behavior they produce now. That history belongs in version control, not next to the code.

I am only rewording the two comments. The foreign-key comment will say that an empty Dbname removes only the "/". The view comment will say that an empty Dbname strips no qualifier. I am keeping the "orcl" example because it still matches the non-empty branch. No logic changes, so no other code has to move. If tests cover this area, they should pin three things: an empty Dbname keeps the id apart from the slash, it leaves dotted aliases such as "E.EMP_ID" intact in view text, and it does not throw.